Several names in the reporting form no longer say what they hold, so the code is hard to read and maintain. The global synthese totals code uses `two`, `tOne` and `tTwo` for the status and type groups. A public graph initializer is misspelled and still refers to "Devis" when it builds the PTTT type/status chart. The legend variable, the forbidden-filename-character constants, the export title variable and a date variable are misleadingly named. The column-count loops also carry redundant `(int)` casts. The code should read clearly, and nothing the user sees should change.

In the global synthese branch, the form walks `_dataTable` and checks `sort_order`. Header rows (0 and 2) have their position recorded in `_lstindex` through a counter named `two`. Status rows (1) are copied into `tOne` and type rows (3) into `tTwo`, and each header is then filled with `Compute` sums over its group. The comments already explain these groups as the status block and the type block. The identifiers don't match the comments, though: `two` is a write position into `_lstindex`, not the number two, and there is a stale `// indexnb` comment above it. I'll rename these to `nPos`, `dtStatus` and `dtType`, drop the stray comment, and update the comments that mention the old table names so they stay accurate.

The chart initializer `InitTypeStausDevisGraph` has a typo in "Status" and refers to devis, while this form reports on PTTT. Its summary comment already points to `LoadTypeStatusPTTGraph`, so `InitTypeStatusPTTGraph` matches the existing naming. The method is public, so I have to update every caller. In this file that means the `_syntheseType == 3` path and the `hasToInitGraph` path. I should still search the project for any other references before renaming, since a public method could be called from elsewhere.

The other renames are local. `srcChart` actually holds a `DefaultLegend`, so I'll call it `legend`. `numbersAndAlphabets` is the opposite of what it contains, which is the characters refused in a model name, so it becomes `excludedFileChars`. The display string shown to the user becomes `usedFileChars`. The string contents and the MessageBox text stay exactly as they are. In `ExportDatas`, `with` holds the sheet title and the "Titre" value, so it becomes `sTitle`. The 31-character truncation for Excel sheet names keeps its same comparison. In `GetDate`, the local `Date` looks like the type name, so I'll rename it `foundDate`. The outer export loop variable `Col` is really a display index, and calling it `displayIndex` makes its comparison against `DisplayIndex` read naturally.

The `(int)` casts on `totalColumns` and `dataGridView1.Columns.Count` do nothing, because both are already `int`. Removing them leaves the conditions and bounds unchanged, including `!=` against `columnOrder.Count` and `<` in the loops.

I considered going further. The two blocks of eleven `Compute` assignments are almost identical and could share a helper that takes a table and a row index. The `new DataTable()` calls that are immediately replaced by `Clone()` are also redundant. I'm leaving both alone for now. The goal here is readability through naming, and keeping the structure as it is makes the renames easy to check for identical behaviour. Any restructuring can be a separate step. The existing assumption that the query returns exactly two header rows, which the comment about the three-slot array states, is also outside this change.

Nothing observable should change, and that is what verification has to confirm. The global synthese should still produce the same header totals for the status and type groups. The type/status graph should still initialise when `_syntheseType` is 3 and when `hasToInitGraph` is set. Saving a model name containing a forbidden character should still show the same message and refuse the save. The Excel export should keep the same sheet title, truncated to 31 characters, and the same column order. The build should compile with no remaining references to the old method name.